The enum members used throughout the APDU layer follow several naming styles at once. Abort reasons appear as RESERVED_ABTR_*, APDU_AB_* or plain upper case. PDU choices are a mix of BACnetConfirmedRequestPdu and ABORT_PDU. Status codes carry SERVICES_* and FENSAREX_* prefixes, and log levels are all upper case. Anyone writing against the library has to guess which spelling a given value uses, and the same abort reason can turn up under two names. All of these values should follow one consistent .NET PascalCase style. What goes out on the wire must not change.

In the server and client state-machine code, every reference goes through BACnet_AbortReason.EnumChoice, BACnet_RejectReason.EnumChoice, BACnet_Pdu.EnumChoice, FenreTecStatus and Logger.LogType, and the spellings vary widely. The confirmed-request path aborts with RESERVED_ABTR_INVALID_APDU_IN_THIS_STATE, while the client response handling elsewhere uses INVALID_APDU_IN_THIS_STATE for what is plainly the same reason. The timeout handler uses APDU_AB_TSM_TIMEOUT. PDU kinds mix BACnetComplexAckPdu with REJECT_PDU. The cause is that these enums were defined under several conventions, and call sites simply copied whatever spelling existed.

I am going to rename the members in place to one PascalCase form and update every call site in the same change. For example, InvalidApduInThisState, BufferOverflow, SegmentationNotSupported, ConfirmedRequestPdu, AbortPdu, Warning and Error. The RESERVED_ABTR_ prefix and the BACnet prefix on PDU choices add nothing once the enum type already qualifies the name, so I drop them. I considered keeping the old names as obsolete aliases, but that would leave the duplicate-name problem in place. The code already has two spellings for one reason, and aliases would make that permanent. A clean rename lets the compiler find every stale reference.

The status codes need more care than a spelling change. ConfirmedServiceRequestSegment returns SERVICES_ERROR_CAPACITY_INCONSISTENT when the PDU type is missing, and SERVICES_ERROR_PROP_INV_VALUE when max segments, max APDU length, invoke id, proposed window size or service choice is missing. All of these are really "a required field of the PDU has no value". I am mapping them all to InvalidParameter, and SERVICES_SUCCESS to Ok. This collapses two distinct codes into one. Any caller that branches on the old capacity code probably needs a look, although the checks that now compare against Ok should behave as before. The reject and invalid-packet paths elsewhere use FENSAREX_INVALID_DATA, and those need the same treatment.

Log levels are renamed in the same way: WARNING becomes Warning and ERROR becomes Error. The already-responded messages in the response builder currently log at TRACE, and I am moving them to Debug. I have to confirm that Debug sits where TRACE did in the logger's filtering, so that those messages neither start flooding the output nor disappear. The warning in the already-responded branch of the incoming request path keeps its level, just with the new spelling. The segmentation config comparisons follow the same pattern, with Segmentation_Transmit, Segmentation_Receive and Segmentation_Both becoming SegmentedTransmit, SegmentedReceive and SegmentedBoth.

The main edge case is the numeric value behind each abort, reject and PDU member. These values are encoded into the abort and reject PDUs sent to peers. If a rename also reorders members or removes an explicit value, a device would receive a different abort reason. Merging the two InvalidApduInThisState variants is only correct if they already shared a value. I want to check the enum definitions for that before relying on it.

Tests should pin down several things. Each renamed abort reason, reject reason and PDU choice must keep its numeric value, including PreemptedByHigherPriorityTask, WindowSizeOutOfRange, TsmTimeout and ApplicationExceededReplyTime. ConfirmedServiceRequestSegment must return InvalidParameter for each missing header field and Ok on the normal path. An unrecognised service must still be rejected with UnrecognizedService. A segmented request with a nonzero initial sequence number must still abort with InvalidApduInThisState. Beyond that, a full build is the main check that no old spelling remains anywhere in the project.